Store management and the ticket-service follow-up have no end-to-end coverage against a real database. A store is created with the station's defaults, saved, read back, renamed and deleted with its parameters. It can also be copied from another store, along with the parameters kept per store. A follow-up whose item comes back should e-mail the customer. None of these paths is checked. Saving a brand-new row whose key is allotted during that same save also probably misbehaves, because the row is taken as already keyed. I want that behaviour corrected and all of these paths covered, because they are everyday operations.

Today the row class reports `IsPrimaryKey` as true when the internal key column has a value or when `MagicNumber.IsAlloue` holds. The second condition does not look at whether the row is new. Once the save in progress allots a key to a row being created, that row counts as keyed before anything is committed. Code that branches on `IsPrimaryKey` probably treats the row as existing. It may then build an update or a dependent step on a row the base does not yet hold. That is most likely to show up when a save creates the row and something attached to it in one go. Copying a store with its parameters and saving a service and then its follow-up are both shaped that way.

I have two options. One is to clear or delay the magic number until commit. The other is to narrow the property so that an allotted key counts only when the row is not in creation (`IsCreation`). Clearing the magic number would touch every place that reads the allotted value to wire child rows, which is risky. Narrowing the property keeps the allotment as it is and only changes what "has its key" means. A row read from the base, or one given its key explicitly, still passes through the first condition and stays unaffected. Whatever else depends on `IsPrimaryKey` for new rows still needs a look, so that nothing relied on the old answer.

The bulk of the work is tests. I add a helper that inserts a company with a SIRET, a currency, a country and a depot store. It returns an action that sets the station parameters `ParamsPaysDefaut`, `ParamsMonnaieDefaut`, `ParamsSocieteDefaut` and `ParamsDepotDefaut`, so each test gets its own defaults from distinct key bases. The store tests need `norteRo.Metier.BaseSetup` imported.

The create-to-delete test should pin several things. A new store takes the next `code_magasin` after the current maximum. After the save, the name is trimmed and lowercased, the company name and currency symbol are denormalised, `code_depot` points to the default depot, and `jourouverture` is 127. The new store sits last in `ordermagasin`. Reading it back gives the city and the company, and renaming it persists. Deleting it through `InstructionDelete` puts the store in quarantine, together with a `params_magasin` row inserted just before.

The rules test loads the depot store. It blanks the name, makes the store its own depot and gives a foreign SIRET, then expects errors 1, 8 and 7 in that order. After fixing those, the error list should be empty. Setting a code of 10001 on a new store should throw a `UEG_Exception` tagged `DonneeInvalide`. The copy test builds a parameter set with one store-located parameter and one station-located parameter. It gives the source an extra unknown key. The clone should carry only `paramsavoirsjour=21` under its own new number, and the source should keep both of its rows. This is the case where the key change matters.

For the follow-up, I start the SMTP stub writing into a temporary folder and point `POLARIS_SMTP_HOST` and `POLARIS_SMTP_PORT` at it. I reset both and kill the stub in a finally block. The test saves an e-mail service with suivi on and a templated message, then a follow-up for a member with an address. Nothing should be sent at that point. Recording `dateretour` through `ChangeEtat` should yield exactly one .eml file. That file should contain the address, the merged greeting and a subject with "[DÉPÔT 70] Intervention(RETOUCHE)", and the date should be stored. Since headers use RFC 2047 words and the body may be base64, a small decoder keeps the text checks readable.